The migration form fails silently and leaks resources. If packing the migration data throws, the worker's error is swallowed and the user never learns the import failed. If building the migration list fails, the tree simply stays empty with no message. Cancelling the folder browser still carries on and uses whatever path was there before, as if the user had picked one. The tree view's icons are built from icon handles that are never released, and the image list outlives the form. I want failures reported to the user, cancel respected, and the icon resources cleaned up.

Right now the form builds `_iml_cabinet_16` by calling `GetHicon()` on each resource bitmap and wrapping the handle with `Icon.FromHandle`. `Icon.FromHandle` does not take ownership of the handle, and nothing calls `DestroyIcon` on it. So each time the form opens, five GDI icon handles leak. `ImageList.Images.Add` accepts a `Bitmap` directly, so the conversion is unnecessary. Passing the bitmaps straight in keeps the same add order. That matters because the comment pins the indexes: 0 cabinet, 1 user, 2 group, 3 folder, 4 reminder, and the tree nodes depend on them. The image list is created by hand and probably isn't in a components container, so I'll dispose it on `FormClosed` with a small delegate.

In `_data_packer_DoWork`, there is an empty `catch` that eats every exception. A BackgroundWorker already puts a DoWork exception into `RunWorkerCompletedEventArgs.Error`. That only happens if the exception is allowed to escape. I'll make the catch rethrow; removing the try entirely would also work, but rethrow keeps the shape intact. The completion handler must then check `e.Error`. It must do this before the `!this._migrate.HasErrors` branch, or a failed run could be reported as success. The order should be: cancelled first, then error, then the existing branches. Reading `e.Result` when `Error` is set would throw, so the check has to come before anything like that. For the error case I'll show `e.Error.Message` with the "Import Failed" caption and leave the form open. I don't close it, because the user may want to retry or inspect. Whether the cancelled path also sets `Error` is worth a look, but checking cancellation first handles it.

The migration list population also has an empty catch. I'll catch `Exception` and show its message with "Migration List Failed". It passes an empty product name, which mirrors the parameter slot, though `ProductSettings.ProductName` might be more consistent; I'll keep it minimal. If the list fails partway through, it stays partially filled, which is acceptable for now.

For the folder browser, `ShowDialog()`'s result is ignored, so Cancel still writes `dlg.SelectedPath` into the owning input control. I'll return early unless the result is `DialogResult.OK`. That leaves the existing text untouched.

For tests, I want to pin down a few things. An exception thrown inside the packer should produce the "Import Failed" message and never the success path. Cancellation should still show only the cancelled message. Cancelling the folder dialog should leave the control's value unchanged. The tree should still show the right icon per node type at indexes 0–4. Opening and closing the form repeatedly should not grow the GDI handle count.